When a car part slot is unregistered, or when the component watching it is disposed while a part is still mounted, the component stays subscribed to that part's mount-state change event. Later mount changes then call back into a stale or disposed object. Teardown should fully detach from the mounted part.

This component tracks a single CarPartSlot in m_Slot. It subscribes to the slot's OnPartAttached and OnPartDetached events. While a part occupies the slot, it also subscribes ValidateState to CarPart.HoldersModule.OnMountStateChanged, probably in the attach handler. OnSlotUnregistered and Dispose only remove the two slot handlers. If the slot is occupied at that moment, the handler on the part's HoldersModule survives. The part keeps a reference to us, and ValidateState can fire after m_Slot is null or after the object is disposed.

The fix goes in both teardown paths. If m_Slot.IsOccupied, remove ValidateState from m_Slot.CarPart.HoldersModule.OnMountStateChanged before the slot handlers are dropped and m_Slot is cleared. I check IsOccupied rather than relying on the detach handler, because no detach event fires during unregistration or disposal. I should confirm the attach and detach handlers pair their subscribe and unsubscribe correctly, so this can't double-remove. A test should mount a part, unregister the slot (and separately dispose the component), then toggle the part's mount state and assert that ValidateState is not invoked.